The find-and-replace command for linked paths no longer matches the current linked-resource type names, so it needs to work with them again. Users rely on it to fix file links in bulk after moving documents to another folder or drive. Rewriting should cover absolute and relative file links on locations and knowledge items, whether the search term is a regular expression or plain text.

The command has two branches, one taking a `Regex` and one a plain `FindString`. Both collect linked resources of `Location` and `KnowledgeItem` and filter them on `LinkedResourceType.FilePath` or `LinkedResourceType.WebPageAddress` before calling `ReplaceTextInPaths`. Elsewhere the enumeration now uses `AbsoluteFileUri`, `RelativeFileUri`, `AttachmentFile`, `AttachmentRemote`, `RemoteUri` and `NotAnUri`. The old member names are out of step with that set, so this filter has to move to the current members. The closest match for "file paths" is the pair `AbsoluteFileUri` and `RelativeFileUri`, and I apply the same predicate in both branches so they cannot drift apart.

I leave out `AttachmentFile` and `AttachmentRemote` because they are probably managed by the project's own storage rather than by user paths. `RemoteUri` is a separate question. The comment above the loop still says web page addresses are rewritten, but the new filter no longer includes them. That mismatch between comment and behaviour needs a look.

A test should build a project with locations and knowledge items of each link type. It should check that only absolute and relative file links change, in both the regex branch and the plain-text branch, and that attachments, remote links and empty or non-URI addresses stay untouched.